The memo post service can fail in two ways today. Processing a job throws if the memo post configurations have not been loaded yet, instead of logging that the provider's configuration is missing. Building a status report can fail when the job list changes while it is being copied. Both should be handled cleanly so status and processing stay reliable.

When a job is processed, the code looks up its configuration with this._dictMemoPostConfigs.TryGetValue(job.ProviderId, ...). If the dictionary is still null, for example before configurations are loaded or after a failed load, this throws a null reference exception instead of taking the existing error path. That path logs "Failed to get the memopost configuration for provider ..." as an error. I want a null dictionary handled the same as a missing key, so I add a null check in front of the lookup in the same condition. The error handling after it then stays as it is.

In the status method, CurrentJobItemsCount is set and the loop over _lsMemoPostJobs runs with no synchronization. Another thread can add or remove jobs at the same moment, so enumeration can throw, or the count can disagree with the copied jobs. I wrap both the count and the cloning loop in lock (_syncJobs). I need to confirm that _syncJobs is the object every writer of _lsMemoPostJobs locks on, because otherwise this lock protects nothing. Cloning happens while the lock is held, so it should stay cheap. A test should run status requests while jobs are added and removed and expect no exceptions. Another should process a job while the configuration dictionary is null and expect the error to be logged.